SetVisibleScrollbars keeps its "did anything change" result in a local called flag1. The name says nothing about what the value means, so the method is harder to read and review. Give it a descriptive name. Behaviour must stay exactly as it is.

SetVisibleScrollbars works out one boolean for whether the requested horizontal or vertical visibility differs from hscrollVisible or vscrollVisible. It uses that boolean to decide whether to recompute the layout from displayRect and call UpdateStyles, and it returns the same boolean. The name flag1 hides that meaning. The value means "the scrollbar visibility changed", so I'll call it changed. The same kind of cleanup is going on in ApplyScrollbarChanges, where flags and rectangles get names that say what they hold, and I want this method to match.

This is a pure rename of a local, with three uses: the declaration, the if, and the return. Nothing else moves. The condition expression and the body stay as they are. I'm deliberately not simplifying the condition (for example to inequality comparisons), so that the change is easy to check. No new tests are needed. Any existing tests of toggling visibility should still pass, including the case where nothing changes and the method returns false.